The QR tool's test calls the tool's entry point directly inside the test process, in the class meant for the service's shared helpers (parameters XML, settings cipher, text cleaning). It never goes through the running web service the way real callers reach it. The QR check should run against the started service over SOAP, like the other web methods. The helper class should keep only the pure helper tests, so each class tests what its summary says, and the QR behaviour is checked along the path callers actually use.

Today the test class builds a SoapRequest with Proceso "WSHerramientas.GeneraQR" and a request holding a TextoQR URL with an escaped &amp; and a Tamaño of 6. It passes that straight to Herramientas.Proceso and loads the returned Xml. It reads the base64 node, checks the bytes start with FF D8 (a JPEG), decodes the image with ZXing's BarcodeReader, and expects the URL with a plain &. A second request with Tamaño "grande" must return something starting with "<error>". Those are the only reasons this file needs System.Drawing and System.IO, and they pull image decoding into a class whose summary says it covers the parameters XML, the cipher and text cleaning.

I will take the QR test out of this class, drop the two usings it alone needed, and remove the QR tool from the class summary. The new service-level tests already call the started service over SOAP and import System.Drawing and System.IO, so that is probably where the QR check belongs, sent through the ExecFacturacionElectronica path rather than called directly. I would rather move it than keep both copies, because a direct call cannot catch problems in how the request and response cross the SOAP boundary.

The edge cases stay the same. The escaped & has to survive as a string inside the SOAP envelope and come back decoded as a plain & in the QR text. A size that is not a number must still produce an error rather than an exception. The web service namespace is also changing to "http://facturacion.example/", so any proxy used for the moved test has to match it. The RemoveControlCharacters assertions and the other tests here stay untouched.